The score pages have no table for Sharpened mode. Paging forward from the stats page just lands on the CLASSIC table again, so Sharpened scores can't be viewed. I want a SHARPENED table after the stats page, with the back button stepping through the pages in reverse order.

Right now, clicking nextButton on the stats page removes the stats labels such as gamesPlayed and shows the CLASSIC table. So the page sequence has no Sharpened table at all. I want next from stats to open a table titled SHARPENED. backButton should return to the stats page, with gamesPlayed still reading 1, and pressing back once more should reach CLASSIC. Since back from stats goes to CLASSIC, navigation has to be symmetric. I'd rather put an explicit page order in one place than special-case the ends.

The Sharpened table's labels look like a separate index range starting at 10. That way its entries don't collide with the classic labels, and scoreLabels0 shouldn't exist while it is showing. The first entry reads 10000, which is probably the default seeded score; I still need to check where those defaults live. The test pins the title, that first value, the absence of scoreLabels0, and the back-then-back path ending on CLASSIC.